The Trace Colours dialog and the Config External Sensors dialog each build their own OK and Cancel buttons and set the same fixed-dialog window options by hand. The two copies have already drifted: the gap between OK and Cancel differs between them. I want both dialogs to share one way of being set up, so the buttons, accept/cancel behaviour and window style stay consistent and any future small dialog can reuse the same setup.

Right now the ColoursForm constructor ends by creating btnOk and btnCancel with fixed bounds (OK at 12,200 and Cancel at 110,200). It adds both buttons and sets AcceptButton and CancelButton. It then sets ClientSize to 204 by 236, a FixedDialog border, no maximize or minimize box, no taskbar entry, CenterParent start and the title. The external sensors form repeats the same block with its own numbers: OK at 304,244, Cancel at 392,244, size 492 by 280. So the offset from OK to Cancel is 98 in one form and 88 in the other. That is the drift I want to remove.

I'll pull the block into an internal static helper on ColoursForm. It takes the target form, the title, the client size and a single point for OK's top-left corner, and always places Cancel 92 pixels to the right. A per-form offset parameter would let the drift come back, so I'm not adding one. I'm also not making a shared base class, because both forms already build their controls in code and a plain static call is enough. Using one fixed gap moves some buttons a little. In the colours dialog Cancel moves from 110 to 104. In the sensors dialog I pass 300,244, so OK moves 4 pixels left and Cancel stays at 392. Everything else about the windows stays the same.

The sensors form has to call ColoursForm.MakeDialog instead of keeping its copy. A test should open each dialog and check its title, ClientSize and border style. It should also check that AcceptButton and CancelButton give OK and Cancel results, and that the buttons sit where expected.